The captain pack is misspelled as "caption" throughout the code: the product-ID constant in GameManager, the pack-name and unlock-prompt strings in Language, and every place that uses them (the store screen, the Fortumo store and the store tests). The product ID string "unlock_captain_pack" is already correct. The identifiers should read "captain" so the code matches what it sells and can be found by searching for "captain".

Right now GameManager.UNLOCK_CAPTION_PACK holds "unlock_captain_pack". The credit logic checks it and sets the "captain_unlock_levels" pref. Language also has CAPTION, UNLOCK_CAPTION_PACK and UNLOCK_ALL_CAPTION_PACK, whose values all say "Captain" or "captain". So the misspelling lives only in the identifiers, never in the values. That means I can rename each one to its CAPTAIN form and leave every string value as it is. Keeping the values is the important part: the product ID must still match what the store side expects, and the PlayerPrefs key must stay "captain_unlock_levels" so players who already bought the pack keep it. Adding an alias would leave two names for one product, so I prefer a straight rename.

Callers that need updating include GameStoreScreenCtrl's purchase branch and its StrikerPack label setup, including the Pixtel language-2 branch and the comment describing the pack pairing. FortumoStore needs its credit, purchase switch and restore calls updated. Other Language subclasses that override these fields probably exist and need a look, and so does any other file using the old names. The compiler should catch every stale reference. In StoreTests, the test listing the products asked for should still expect the captain ID fourth, and the greyed-out test should still grey StrikerPack and UnlockAllPacks after completing the captain purchase.